A few read helpers in ArchivosRepositorio assign the query result to a local variable (Archivo, archivoGenerado, archivos) and then return it on the next line. The pattern adds noise to a file that is already long. I would like these helpers to return their results directly, so they are easier to scan. Each one should behave exactly as it does today.

ObtenerArchivo, ObtenerArchivoPorNombre, GenerarZIP and the method that builds a MemoryStream from ArchivoEnBytes all follow the same shape. Each one creates a MongoDbContext, runs a Find on mongo.Archivos, stores the result in a local, and returns that local right away. The returned locals do no work: nothing inspects, logs or changes them before the return. Returning the expression directly removes a line per method. The semantics stay the same: the same filter, FirstOrDefault still gives null when nothing matches, and ToList still builds a list even when it is empty.

In the stream method I keep the Archivo local, because its ArchivoEnBytes is read to build the stream. I only collapse the MemoryStream temporary. That method still dereferences Archivo without a null check, so a missing id fails as it does now. Changing that would be a separate behaviour change and does not belong in a cleanup. I leave the rest of each method as it is: the per-call MongoDbContext, the public signatures and the names, so callers need nothing. No new tests are needed. Any existing tests for lookup by id, lookup by name, the tenant listing and stream creation should pass unchanged, and they are the check that this is only a cleanup.